The Modbus command builder in the PMAC201HW namespace is hard to read. The relay function code constant is misspelled, the relay command's on/off parameter is misspelled, and every method keeps its computed checksum in a variable called `ss` plus a value called `Data`, which hides what they are. Byte literals are wrapped in pointless casts. I want the naming and literals cleaned up so the class reads clearly and is easier to review against the protocol. Every command's bytes must stay exactly the same, because devices on the bus depend on them.

The class builds Modbus-style frames. `GetReadCommand` fills eight bytes: address, the read function code, register address and length, then a CRC over the first six bytes stored high byte first. The two write builders lay out a header and data words, then put a CRC over everything before it into the last two bytes. `GetReadCommand_Of_Relaycontrol` builds an eight-byte relay frame whose function byte comes from a private constant holding 0x5. Byte 4 depends on whether the string argument is "on" or "off", byte 5 stays zero, and a CRC follows.

Nothing here is functionally wrong. The problem is readability. The constant is spelled `Realycontrol` and the relay method's parameter is `changge`, so a reader has to guess what they mean. Every method creates the CRC helper as `ss` and keeps its result in `Data`. In the write builders that is actively confusing, because the payload is also called data (`sendByte`, and the "write data in" comment), so `Data` reads like payload rather than checksum. I'll rename the helper instance `crc16` and the result `Crc`. I'll also correct the constant to `Relaycontrol` and the parameter to `change`.

The constant is private, so renaming it only touches this class. The parameter rename is visible to callers only if some call site passes it by name (`changge:`). I can't assume none do, so before finishing I'll search the project for named-argument uses and fix any I find. The method name `GetReadCommand_Of_Relaycontrol` is misleading too, since it builds a write-coil frame and not a read. Renaming a public method, though, means changing every caller, which goes beyond this tidy-up, so I'll leave the name alone.

The `(byte)(0xFF)`-style casts on constant literals are noise. A constant int in byte range converts implicitly in assignment to a byte array element, so `0x0`, `0xC9`, `0xFF` and `0x00` can be assigned directly. The same goes for the function-code constant, which is already a `byte` and doesn't need `(byte)(Realycontrol)`. The casts on shifted expressions such as `(byte)(Crc >> 8)` and `(byte)(length >> 8)` must stay, because those are non-constant ints and the compiler rejects an implicit narrowing there.

I'm deliberately not touching the behaviour. The "on"/"off" checks stay case-sensitive, and any other string still leaves bytes 4 and 5 at zero, the same as "off". The existing comments spell that out. Changing it might be worth a separate discussion, but it would change the frames the method emits. Likewise the CRC lengths (6, `7 + num*2`, `7 + (num+1)*2`) and the offsets where the high and low CRC bytes land stay exactly as they are. I'm only renaming identifiers around them.

A test should pin down byte-for-byte output so the rename can't silently change anything. It needs a read command for a known address, register and length, compared against a fixed expected array including CRC bytes. It needs each write builder with a small `num`. It needs the relay command for "on", "off" and an unrecognised string, asserting bytes 4 and 5 and the trailing CRC, with byte 1 equal to 0x05. Capturing these vectors from the current code before editing gives a direct before/after comparison.